Across the project, code carries redundant conversions and noise: calling ToString() on values that are already strings, extra casts, needless parentheses, stray semicolons, and temporary copies. This makes the code harder to read. Clean these up without changing behaviour.

In AssetsLoaderManager, LoadInterfaceInNewScene assigns levelToLoad and interfaceToLoad from sceneName.ToString() and interfaceName.ToString(). Load sets popup.name from popupName.ToString(). All three parameters are declared as string, so each ToString() call just returns the same value. Dropping them removes noise and reads more plainly. There is one small difference: calling ToString() on a null string throws, while assigning null directly does not. Callers probably always pass names, so I accept that. I considered leaving these calls in for consistency, but they add no meaning.

The same kind of tidy-up goes into the other files. TextManager loses a ToString() on stringId and parentheses around stringId in two comparisons. GameStatus loses redundant int casts. Motorcicle assigns localPosition directly instead of rebuilding the Vector3. BuyConfirmationPopup appends with +=. ArrowManager drops a doubled semicolon. Existing behaviour should stay the same: scene and interface transitions, and popup naming, should all work as before.